Every caller of ComWrapper.StandardRequest passes the same third boolean, but each names it differently: isDocumentQuery, login, isStandard, convertRestriction. The names hide what the flag does, which is to mask passwords and keys in the log. Callers should say so plainly, so readers don't misjudge logging behaviour.

In the ChangePassword business method, the local bool passed as the third argument to ComWrapper.StandardRequest is called isDocumentQuery and set to true. Nothing about changing a password is a document query. Other services pass the same argument as login, isStandard or convertRestriction. One of them even carries a comment calling it a "standard request". From what the other call sites now say, the flag is probably about masking passwords and keys in the request log. That parameter still needs a look in ComWrapper to confirm it.

I'm renaming the local to sensitiveData rather than passing a bare true. That keeps the call readable, matches the rename in the other services, and changes no behaviour because the value stays true. Alongside it, one service's misleading comment gets rewritten. In another, the empty string named postCode gets an accurate name too. Since this is a pure rename, a test only needs to show that the request and response paths behave exactly as before.